The startup code that builds the logged command line, parses command-line options and looks up the old driver directory in the registry is hard to read. Locals have placeholder names such as `num`, `flag`, `c2`, `array2`, `array3`, `text2` and `ex2`, and there are several pointless copies and aliases. A comment even has to explain what `num` means. I want these routines cleaned up so each variable says what it holds and the redundant copies are gone. The program must behave exactly as it does now: same option handling, same exit paths, same log output and same registry lookup order.

Right now the entry point copies `args` into a local `array` before looping over it to build `cmdLine`. It then sets `stringBuilder` to null, which has no effect because it is a local that is never read again. A bool called `flag` decides whether the window is shown. `CheckArgs` keeps its error tally in `num` and copies the parsed option character `c` into `c2` before testing it. `GetOldDriverDirectory` declares its key list as `array`, aliases it as `array2` and again as `array3`, reads the value into `text2`, and in its catch block copies `ex2` into `ex`. None of these extra names hold anything the originals don't. They are just noise that makes the option logic harder to follow.

I'll do this as a pure rename-and-simplify pass. `flag` becomes `showWindow`, since the form is displayed only when it is true. `num` becomes `errorCount`. `c2` goes away and the tests use `c` directly. In the registry routine, the key list becomes `keyNames`, the loop variable becomes `keyName`, the value becomes `driverDirectory`, and the catch binds `ex` directly. The loops iterate `args` and `keyNames` without intermediate aliases. I considered restructuring `CheckArgs`, for example folding the leading `if` checks for 'a' and 'd' into the switch or returning a reason code. But that would change control flow in a routine whose exit paths matter, and it goes beyond a readability fix. I'm keeping the shape as it is.

The equivalences I need to be sure of are small but real. The array aliases all refer to the same reference, so the iteration order over the four registry keys stays the same. That means the Wow6432Node VMB key is still tried first, and the routine still returns the first non-empty `DriverDirectory`. Dropping `c2` is only equivalent if nothing in the loop body assigns to `c`. `c` is a value-type char set in the `while` condition, and I should still scan the full switch body to confirm it is never written there. Dropping `stringBuilder = null` is fine because the builder is not used afterwards.

The comment near the end of `CheckArgs` refers to `num` by name. It has to follow the rename so it still describes the code, and I'll keep its example: `-m x` alone gives an error count of 1. The other explanatory comments describe behaviour rather than variable names, so they stay as they are.

Edge cases worth keeping in mind are the ones the logic already handles. When `args` is empty, `showWindow` stays true and the window appears. When `CheckArgs` fails and `Options.DifxFunction` is 'u', the program logs and exits with code 0 and never shows a window. A leftover `Optarg` after parsing counts as an error. A vendor ID shorter than 8 characters counts as an error. An unknown vendor letter raises the count, yet the removal flag is still set. All of these should come out unchanged.

Tests should pin that behaviour rather than the names. Useful cases: no arguments gives the window path; `-m u` with a missing driver path exits with code 0; `-m x` alone makes `CheckArgs` return false; a short `-V` value is rejected; a valid DIFx install with `-d` succeeds. For `GetOldDriverDirectory`, a test should check that the first populated key in list order wins, and that an exception on one key is logged and the lookup moves on to the next key.